Breaking platforms have no test in the world tests. Nothing checks that a platform under the player holds for its break delay, then gives way so the player falls, then comes back after its respawn delay. Without that check, a regression in this common level piece could slip through unnoticed.

The world tests already build small levels with Level, Obj, Add and Box, and they step the simulation. I can put a BreakingPlatform on the Obstacle layer with a 4×1 box collider, a BreakTimer of 1 second and a RespawnTimer of 2 seconds. Then I clear the player's ground, drop the player from above, and step one frame at a time until IsGrounded is true, capped at 60 steps. Polling this way is sturdier than a fixed wait, because landing time depends on gravity. Once the player lands, Ground should be the platform's gameObject and y should be about 3.

Then I bracket the break. After 55 more steps the collider should still be enabled. Ten steps later it should be disabled. This assumes the timer starts on contact and the step rate is about 60 per second, which I should probably check. After another 60 steps the player should have fallen to about y = 0, probably onto the level's floor. After 90 more steps the collider should be enabled again. I will also assert that Simulation.Exceptions is empty.